On Mono, SQL scripts that the catalog executes are not split into batches at GO lines. The script is built with AppendLine, which writes only LF there, so the GO separators stay inside the text and the server rejects the batch. Splitting should work with both CRLF and LF line endings.

The batch splitter in Catalog calls Regex.Split with a multiline pattern. The pattern matches a line holding only GO, in any case, padded with spaces or tabs, and it demands a literal \r\n after it. The comment states this rule too. The script text probably comes from a StringBuilder using AppendLine, which writes Environment.NewLine. On Mono under Unix that is plain LF, so no GO line ever matches. The whole script goes to the server as one batch with the GO keywords inside it.

The smallest fix is to make the carriage return optional, giving \r?\n. That covers both the Windows and the Mono output. I could normalise the line endings before splitting, but that means an extra pass and changes the statement text. Matching on Environment.NewLine would break on scripts written on the other platform. The rule for a GO on the last line with no line break stays as it is, so the comment should say that and also mention LF. The character class [ |\t] also accepts a pipe; I leave that alone. Tests should check that CRLF and LF scripts split into the same batches, that mixed-case GO works, that padded GO works, and that a GO on the final line with no line break stays inside the last batch.